When a file fails to copy, it silently drops out of the totals. The summary window reports only files copied and folders created, so a user cannot tell that anything was skipped. The summary should also say how many files were not copied.

Right now CopyAllFiles wraps each File.Copy in a try block. On success it increments fileCount. On failure the catch only appends to a log file, and only when test is set. The summary string passed to SummaryForm contains just fileCount and folderCount, so a failed copy leaves no visible trace. The obvious fix is a static failedCount next to the other counters, incremented at the top of the catch so it runs whether or not test is on. The summary string then gets a third line, "Files not copied: {failedCount}". Only reporting failures in the test log would not help real users, so I keep the count independent of logging. The comment on the copy should also say that failures are now counted.

The existing part test uses a dangling symlink at d.txt in the destination to force one copy to fail. Its expected summary text has to become "Files copied: 3\nFolders created: 2\nFiles not copied: 1", and the comment explaining the symlink should say the failure is now counted as not copied. The assertions on a.txt and c.txt stay as they are.